String lookups in the SDK entity model go through three different entry points: a helper with the unclear name `ab.iu`, `StringTable.Get`, and `EncodedStrings.Get`. All three serve the same table of numbered strings. Readers have to know they are equivalent, and the table's own summary comment has to list all three. This model class and its neighbours should use the one named lookup, `EncodedStrings.Get`, everywhere. Console messages, property keys and command names must keep exactly the same text. The code should be easier to read and follow, with no change in behaviour.

This model class builds its console and exception messages by joining looked-up strings with the device name. Examples are `Link`, `Dispose`, `RetrieveAttributes`, `establishActions`, `establishEvents`, `handleInitialization` and `Update`. `licenseStateChanged`, `updateDeviceInformation` and `Update` format messages through `string.Format` with a looked-up format string. The class also keys entries in `getOwner().Properties` by looked-up names, for example id 397390631 and id 397389010. It names a polling step through `nd.addStep`. Every one of these lookups currently goes through `ab.iu`, a name that says nothing about what it does.

The need is consistency. `EncodedStrings` already exists, and its summary describes it as the table for ids passed to `ab.iu`, `EncodedStrings.Get` and `StringTable.Get`. So three names reach the same table, and that is confusing. Some sibling files already use `StringTable.Get`, for instance for the `raiseLowerTime` and `sensorActiveTimeout` registrations. Others use `ab.iu` for capability command names and the child wrapper's console lines. I want a single, descriptively named lookup used across the model, and `EncodedStrings.Get` is the obvious choice because it sits on the table class itself.

I considered keeping `ab.iu` and routing the others to it. That keeps the least readable name as the canonical one, so I am not doing it. I also considered adding a fresh wrapper, but that only adds a fourth name for the same thing. Calling `EncodedStrings.Get` directly with the same numeric ids keeps every call site's meaning clear. It also changes nothing about which id is used where. Once no caller mentions the other two names, I can trim the table's comment so it just describes the table as the text for each string id.

The property keys are the part that matters most. In `Link`, id 397390631 is used for `ContainsKey`, as the dictionary index, and as the name passed to the `SOLNOTECProperty<bool>` constructor. It is then read back in `licenseStateChanged` and `Update` by casting the indexed entry. All of these must resolve to identical text, or the cast in `Update` would hit a missing key. I will convert every occurrence of an id in this file together, never some and not others. I still need to confirm that `ab.iu`, `StringTable.Get` and `EncodedStrings.Get` return the same text for a given id. The table's comment suggests they do, but I should check before relying on it. The same check applies to the capability command names passed to both `DriverCsfCommand` and `ProcessCapabilityCommandWithParse`.

Beyond this file, I will make the same replacement in the capability registration code, the child wrapper and the property registration code, and probably in further files that still call the old names. Afterwards I need to search the project for any remaining `ab.iu` or `StringTable.Get` callers. Whether those two helpers can then be deleted still needs a look, because something outside the model may still use them. Control flow, the try/catch blocks, the `isLicensed` and `isAvailable` checks and the batched update stay as they are.

A test should pin down that behaviour is unchanged. After `Link`, the owner's `Properties` should contain entries under the same keys as before. `licenseStateChanged` and `Update` should find and set those entries without throwing. The console output from `Link`, `Update` and `Dispose` should match the previous text for a device with a known name. A simple comparison would help too: for each id in use, assert that `EncodedStrings.Get` returns the same string the old lookups gave. That way any missing table entry shows up as a test failure, not as a runtime key error.